ElementCheckResult is a reference type, and a null result means "passed". So every caller and every operator has to guard against null, and success has two forms: null and Empty. Checks run often, so failed results also cost heap allocations. Success should have exactly one form, callers should never need null checks, and check results should be cheap to create and combine.

Today ElementCheckResult is a class. Its operators treat null as a pass: the bool conversion and operator true return true for null. Operator false returns false for null. Operator & falls back to Empty when right is null. Some code relies on this, such as the CheckConnection override that returns null and FirstFailure, which guards first against null and coalesces second(). EvaluateResultForException also uses the null-conditional call. The cause is that null and Empty both mean success, so the null handling spreads to every consumer. I want to make ElementCheckResult a struct rather than just annotate it as non-nullable. A struct removes null entirely, and every place that still returns or compares null stops compiling, which makes the stragglers easy to find. The operators then reduce to plain IsEmpty checks, and & returns left if it failed, otherwise right.

The main edge case is default(ElementCheckResult), which must count as success. IsEmpty probably depends on messageFactory being null, but I still need to confirm that. The parallel ElementCheckResult in Entities.EntityFoundation.Core must change the same way. There its private parameterless constructor has to go, because Empty becomes the default value. I also need to look for reference-equality checks and "is null" patterns elsewhere. Tests should pin down four things: & keeps the first failure, && short-circuits, a default result converts to true, and CompuMethod compatibility checks still report exactly one message on a mismatch.